The cloud sync's `Select Case` blocks on `_App.Database.DBMS` use `eDBMS` member names that probably do not match the enum: `Oracle`, `MySQL` and `AccessOLEDB`. Those are the branches that cap the deleted-records query and the download query at 100 rows. If the names do not resolve, the class does not build. Even if they resolve to unexpected values, an Oracle, MySQL or Access database would miss its own row-limit syntax. I want each database to get its matching query again, using the enum's actual member names, so cloud sync builds and fetches the right rows.

Today the deleted-records fetch picks a query per database. Oracle appends `ROWNUM < 101`, MySQL appends `LIMIT 100`, Access uses `SELECT TOP (100)`, and everything else goes to `Case Else`. The download-query block does the same for Oracle and MySQL when it builds `LogDeb`. The case labels are `eDBMS.Oracle`, `eDBMS.MySQL` and `eDBMS.AccessOLEDB`. The related code is inconsistent with itself: it uses `MSAccess`, `Access` and `AccessOLEDB` for one product, and `SQLServer` and `SQL_Server` for another. That strongly suggests the enum's members are e-prefixed (`eOracle`, `eMySQL`, `eAccess`, `eSQLServer`, `ePostGreSQL`, `eSQLServerCompact`) and that these labels no longer match.

I could add alias members with the old spellings to the enum. That would keep this file untouched, but it would also make the spread of variants permanent: three names for Access, two for SQL Server. Keying on one canonical set is cleaner, and the other classes that switch on `eDBMS` are being moved to the same names at the same time. So here I point the labels at `eOracle`, `eMySQL` and `eAccess`, and leave the SQL text alone.

The mapping of `AccessOLEDB` to `eAccess` needs care. If the enum really has separate Access variants, an Access database would silently fall into `Case Else` and get the wrong query. I still need to check the enum definition. I also need to search the rest of this class for other old-style labels, because only two `Select Case` blocks are in front of me. Elsewhere, `Enums.eDBMS.OleDB` stays as it is, and I should confirm that the member exists.

A test should pin down the query chosen for each DBMS value. `eOracle` should produce the `ROWNUM < 101` form and `eMySQL` the `LIMIT 100` form, in both the deleted-records and download paths. `eAccess` should produce `TOP (100)`. None of these three values should reach `Case Else`. Building the project is the first check, since unresolved enum members fail at compile time.